GetFormatedDate throws when handed a string that looks like a date but cannot be parsed in either attempt, such as "31/02/2024". The exception escapes, and the error is never logged. It should log the failure and return the default DateTime so callers don't crash.

In the catch block, GetFormatedDate retries with DateTime.ParseExact, using the Define.SPEQTaliveCULTURE culture and the Define.DATE_TIME_SPICE format. When that retry also fails, it throws from inside the catch. The exception then leaves the method before the LOG ERROR region runs, so the first failure is never recorded and callers get an exception instead of a value. An input that is well-formed but impossible, like "31/02/2024", probably fails the first parse and the retry alike.

I'm switching the retry to DateTime.TryParseExact with DateTimeStyles.None, writing into dt. When it fails, dt is set to default(DateTime), and the logging still runs for the original exception. I prefer this to wrapping the retry in a nested try/catch because it avoids a second exception path, and the out parameter already supplies the fallback. The comment needs updating to match. A test should assert that "31/02/2024" returns default(DateTime), while the existing "05/03/2024" and "05-03-2024" cases still yield 5 March 2024.